The players/rating manager file no longer compiles against the reworked helicopter info, GUI and audio code. It still imports namespaces it no longer needs. It calls RoundRewards.AddDeath with no arguments, which the current signature does not accept. It also refers to the GUI manager by a needlessly long fully qualified name. The file needs to build cleanly again while keeping its behaviour.

The file currently imports Irrelevant.Assets.Resources.Objects.Helicopters.Scripts.Info and Irrelevant.Assets.Scripts.Audio. Nothing here seems to use those any more now that the helicopter info types sit under the Assets.Resources namespaces. Leaving them in probably causes missing-namespace or ambiguity errors, so I'm dropping both.

When a crashed helicopter IsMine, the code calls RoundRewards.AddDeath() with no argument. AddDeath now appears to take a parameter. In this crash path there is no killer or context to hand over, so I pass null. I still need to check how AddDeath handles a null argument so a plain crash keeps counting as a death. The XP message after Profile.Pilot.AddExperience uses Irrelevant.Assets.Scripts.GUI.GuiManager.Instance.AddMessage. Since Irrelevant.Assets.Scripts.GUI is already imported, I shorten it to GuiManager.Instance.AddMessage, which is the same call with the same text and 5.0f duration. A test should pin two things: a local crash still records exactly one death, and the "+N XP" message still appears.